Saving a level in the editor does not persist anything. The player's level row keeps its old balls, grid and theme, so edits such as a trigger alone are lost. Quitting afterwards still asks about unsaved changes. Saving should store the level locally, mark the editor as saved, and give the player audible feedback.

Right now the save path in MainScript ends after updating in-memory state. It sets sCurrentLevelID from aLevels, and it copies the theme's codeName onto oLevel and onto the aLevels entry. Nothing is written to storage. The editor is never told the work was saved, so a later quit still prompts. The player's levels live in the local mylevels table, where levelAdd made them, so the fix belongs there. I'll run a parameterised UPDATE on SQLConnexionStats that sets balls, grid and theme from stringLevelBallsStartPos, stringLevelWalls and sStageTheme. It keys on both id and accountid (oGamer.id) so it can't touch another account's row. Sending it through LevelSave_CallBack instead would leave the player's own levels depending on a remote round trip.

After the write I call GUIEditor.WasSaved() and play SoundWin. The test should place a trigger exit, click LevelSave, and check that the stored grid cell ends in "e". It should then quit and assert that no popin appears and that the editor closes.